The test harness cannot yet reach the patient-selection and main-game scenes. Both scene builders are empty, so loading the selection screen produces nothing to click, swipe or tap, and choosing a patient leads into a blank game scene. The script language can click buttons, press escape and wait, but it has no way to swipe across the screen or to touch an object without firing its button. I want both scenes populated like the real ones and scripts able to swipe and tap, so tests can cover patient stepping, swipe direction, the back key and choosing a patient.

Right now the command runner knows four things: "click NAME" taps a named object's position and fires its Button's onClick when the object is active in the hierarchy and the button is interactable; "key escape"; "wait SECONDS", which steps the engine by rounding seconds over Engine.FrameTime; and anything else is reported as unknown. Selection() and MainGame() have empty bodies, so after PlayBTN loads the selection scene there is no carousel, and a chosen patient opens an empty MainGame.

For the selection scene I build what SELECTIONScript expects: a SoundManager, CrossPromotion, the carousel, five models tagged Whole through Whole4 in Model3D, and four Texts, Name, Age, Height and Job, in Model3DNAME. Each model gets an Animation, since the carousel plays cameAnimation and GoneAnimation on them, a CubeScript, and a MeshRenderer whose bounds form a 2×2×2 box at the model's position, which probably gives a tap something to hit. BTNleft and BTNright need to be Button references on the carousel, so Btn has to return the Button it creates instead of void; the only cost is reshaping that one helper. I wire them crossed, BTNleft to RIGHTBTN and BTNright to LEFTBTN, matching the scene, and I note that in a comment, since it reads like a mistake otherwise.

MainGame needs a SoundManager, a MusicManager AudioSource, AdsInappManager and MAINGAMEScript with its arrays. Each of CloseMouth, OpenMouth and smileMouth holds one hidden object per patient, so a small helper that makes five hidden objects with an index suffix saves repeating that three times. I also add four paerticals particle systems, butns and PAN as Animations, a soundBTN whose Image starts disabled, and a hidden Pause with three children, the third hidden too. I only infer that the script's start-up reads these; anything missing from that would need a look once it runs.

For input I add "swipe DX DY": a Tap from the Empty point to the same point offset by dx and dy, with no click. Starting at Empty rather than at a model keeps the swipe from counting as a touch on something. I also make "tap NAME" share the click path but never pass onClick, so it is just a press and release at the object's position; that is how choosing a patient by touching a model is expressed. A "swipe 0 0" then serves as a tap beside the models. Parsing floats now happens in two places, so I pull the invariant-culture TryParse into a Num helper and use it for wait as well, which keeps "-100" and "0.5" independent of the machine's locale.

Edge cases: swipe requires exactly three words and both numbers must parse, otherwise the line falls through to the unknown-command message. Tap on an inactive or button-less object still presses, it just never clicks. The SoundManager made in the selection scene should be destroyed by its own Awake when an earlier one survives, so the first one stays the only one.

Tests should pin down that two quick BTNright clicks advance only once within the one-second lock, the exact lines of a step (buttonSound, cameAnimation, the four texts, GoneAnimation), that stepping back from the first patient shows nothing and stepping past the last only plays the sound, that horizontal swipes step in the right direction and a mostly vertical one does nothing, that escape loads MainMenu keeping the first SoundManager, and that tapping Whole3 stores selectedPatient 3, loads MainGame and shows CloseMouth3.